The treasure dungeon HP-threshold checks in DungeonObject carry a redundant cast: both operands of the HP/MaxHP ratio are cast to float, though one is enough. This cleanup should leave behaviour exactly as it is. The same noise should also be removed from the countdown code in FreeFactoryPopup.

The two threshold checks compare (float)mMonsterData.HP / (float)mMonsterData.MaxHP against Common.TreasureDungeonHPPercent[1] and [0]. Slot 1 is tested first and slot 0 hangs off it with else-if, so at most one fires per frame. Casting the numerator alone already makes the division floating point, because C# promotes MaxHP to float. Dropping the second cast gives the same value and reads more clearly. It also keeps the case where MaxHP is zero the same as before. I'm keeping the cast on the numerator rather than moving it, so it is plain that integer division never happens. I'm not touching the flag order or the else-if structure.

The factory popup has the same kind of noise. It builds a TimeSpan from the TotalSeconds of a DateTime difference, when the subtraction already yields a TimeSpan. This round-trip through double seconds is probably needless, so the subtraction can be used directly.

A test should check that both thresholds still fire at the same HP values, including exactly at the configured percent. It should also confirm the popup countdown still switches to the ready text once TotalSeconds reaches zero or below.